The module-handling class refers to the database value conversion helpers by their bare names. Alongside the new traceability windows, which call them through SL.__DB, those bare names probably no longer resolve cleanly and the class fails to build. I want it to build again, using the same helpers as the rest of the code. What it reads from the module rows must stay exactly as it is.

Right now ClModulos converts values from its module rows with bare __A_Integer and __A_Boolean calls. That covers the code and flag read in the loop, the IdModulo passed to Actualizar, and the value returned by ValorCampo_C in the "is this module on" check. The new StrTrazabilidad forms call SL.__DB.__A_Double and SL.__DB.__A_Boolean fully qualified. So the bare names probably resolve ambiguously now, or not at all.

I could add a file-level Imports instead. But that risks picking up another helper with the same name, so I'll qualify each call with SL.__DB, matching the new files. I still need to confirm that the SL.__DB versions treat DBNull, Nothing and text the same way as whatever resolved before. The lookup path can get Nothing back, though its Try already falls back to False. A test should check that a DBNull flag gives False and a DBNull number gives 0, and that a known module reports the same state as before. Other classes that use the bare names probably need the same fix, so I should search the project for them.